The board is supposed to be a white-and-black checker, but both squares come out nearly black and almost fully transparent. Editing the component in the inspector before the game has started also tries to rebuild a mesh that doesn't exist yet. I want an opaque white/black board and no failure on edit.

The defaults for firstColor and secondColor use Color32(1, 1, 1, 1) and Color32(0, 0, 0, 1). Color32 channels are bytes from 0 to 255, not floats from 0 to 1. So "white" is almost black, and both colours have an alpha of 1/255. I'm switching to 255 for full white and full alpha, and 255 alpha for black. Scenes that already saved the old serialized values probably still need a look.

OnValidate calls GenerateMesh without any check. In the editor it can run before Start has added a MeshFilter, so there is nothing to rebuild yet. I'll guard the call on GetComponent<MeshFilter>() rather than creating the filter inside OnValidate, because Start should stay the one place that sets the mesh up. A test should read the mesh's colors list and check that vertex 0 is opaque white and vertex 4 is opaque black. Tile sensor placement on a raised board is being covered alongside this as well.